Many host-driven tests begin by signing in the same way: a short wait, pressing the ha_on button in the main web view, then another wait. Each test writes this out by hand, in slightly different forms. The sign-in start should be defined once and shared, so a change to it happens in one place.

Today this badge test and several sign-in tests open their host.Run command list with "wait 2", a press of button=ha_on sent to WebViewMain, and "wait 3". The tests spell it differently: here it is built from a Button prefix, SignInTests keeps its own HalOn constant, and another test writes the full send string inline. If the start-up timing or the button changes, every copy must be found and fixed. I want HostRun to own a SignIn step, plus a Then helper that puts SignIn ahead of a test's own commands, so the call stays one flat argument list.

This file's call becomes Then(SignIn, …) with the page, load-finish and dump commands unchanged. The HalOn constant in SignInTests goes, and its tests switch over. The test that restarts the server after a delay folds "wait 2, ha_on, wait 10" into SignIn plus "wait 7". That keeps the 12-second total only if SignIn ends with the same "wait 3", so I need to check that, and check the tests still pass.